The main window's navigation has no entry for purchase orders. Staff can open jobs, customers, suppliers and the lookup lists, but they cannot reach an orders screen from the main menu. Add an "Orders" item that opens the orders view.

Today the ItemClick handler in frmMain switches on e.Item.Text. Each known caption maps to a form: "Jobs" opens frmJobView, and "Customers" sets gCompanyType and opens frmCompanyView. No case exists for orders, so the order-related forms can't be reached from the menu. Those forms will include the new parts picker and the receive-into-stock screen. I'll add an "Orders" case that creates frmOrdersView, placed right after "Jobs". I'm keeping the same dispatch on caption text as every other entry rather than adding a separate launcher. Because the match is on text, the explorer-bar item still needs a look to be sure its caption is exactly "Orders".

The existing test, MainWindowTests.EachItemOpensItsForm, holds a dictionary from item captions to the form names they should open. I'll add "Orders" → "frmOrdersView" to it. The test then checks that the new item opens the right form, alongside the existing mappings for Jobs, Customers and the rest.